The barcode sales invoice has a "quick actions" picker and an "İşlemi Gerçekleştir" button, but they do nothing. The order panel, the file-import panel and the right-click menu on the lines are also dead. Users who switch from the normal sales invoice lose everyday tools there: "Sipariş Göster Aktar", "Dosyadan Oku", "Stok Hareketi", instalments, notes, column settings and barcode printing.

These should work on the barcode invoice as they do on the sales invoice, with the same action numbers. Order lines taken onto the invoice must close the order. Barcodes that cannot be found in an imported file must be reported.

Right now the form's Load only sets FTUR.Tag to 10, loads the captions and starts a new document. H_Combo, ComboBox5 and ComboBox21 are never filled. H_Islem, Button25, Button43 and SimpleButton3 have no click handlers. XGrid1 has no handlers for focus moves, the right button or row colouring. The controls exist but nothing is wired to them. The fix is to fill the lists from Load and give each control a handler.

I'll number the quick actions as FATURA_SAT's H_Combo does: 02, 03, 06, 07, 08, 09, 10, 12, 15 and 16. That way a user's habits and any docs carry over. I'll list only the actions this form has routines for. H_Islem dispatches on Val(H_Combo.Text), so the number prefix drives the Select. Action 3 keeps the sales invoice's guards: the invoice type must be 10, 11, 70 or 75, and genel.Siparis_Yetki must not be empty. ComboBox21 gets "Alınan" and "Verilen" only where MenuItem12 or MenuItem361 is allowed. It gets a selection only if at least one of them was added.

For "A", the obvious shortcut is to write stock movement rows straight to the database. I won't do that. I'd rather type each value into the grid cell the way a user does: focus the row and column, then SetRowCellValue. The grid's existing change handler then prices and saves the line, and pricing and saving stay in one place. That choice has a side effect. Moving focus fires the focus handler, which re-runs SIP_BUL whenever GroupBox4 is visible. So I hide the panel during the loop and show it and refresh it afterwards.

Because the panel's rows get rebuilt, I collect the selected rows first. I take only those whose ckod is the current account in TextBox19 and whose kalan is above zero. If writing skod does not resolve a sid, I skip that line. Otherwise I record sipbag, add kalan to sipdet's a_kapamik, and set a_sipdur inside SW so the change handler ignores it. There are two preconditions. An approved document (XL_ONAYIPTAL) is refused. An unsaved one goes through EVRAK_EKLE first, so K_ID and each line's sira exist for sipbag.

File import reuses the same cell-writing helper. The separator is a comma unless RadioButton5 (tab) or RadioButton6 (space) is checked. Blank codes are skipped. Codes that ST_KART.BUL cannot find are collected and shown together at the end, not one prompt each. The quantity is written only when present and non-zero, so the grid's default quantity stands otherwise. The remaining pieces come over from the sales invoice:
- The focus handler also closes BIRIMLER and keeps F_STOKHRK in step with the line.
- The right button opens ContextMenu1.
- Lines taken from an order are coloured.
- There are menu items for waybill links (FATURA_IRS), updating the stock card price, adding lines to the campaign list in tbl_fatklm, and creating a type-34 given order with all lines and their totals.

The tests should pin the order flow end to end. Set up an open type-33 order of 5 units for the account. Choose "Cari bazında", run action 03, and check that exactly one row is listed. Select it and press "A". Then check four things:
- The line's skod is the stock and its sbrmmik is 5.
- a_kapamik is 5.
- A sipbag row links the order to this invoice (type 10).
- stkcdet sums to 5, which proves the grid handler actually saved the line.

A second test should feed a "code,quantity" file and check that the lines appear.